The two `createTextureLayer(TargetRenderAsset)` and `createTexture(TargetRenderAsset)` factory methods in the wrapper read awkwardly. Each declares a local as null, assigns it on the next line, and then copies it into a separate `retVal` just to return it. The methods should read plainly and behave exactly as they do now. This makes them easier to maintain and review alongside the rest of the wrapper.

Today `createTextureLayer(TargetRenderAsset)` declares `node` as null, then assigns a new `TextureLayerNode` built on `m_pDevice`. It declares a `retVal` that is only assigned from `node` at the end. In between it takes the unmanaged `DirectX9TextureLayer*` from the node and sets its texture to the target's current texture through the `Module1` calls. `createTexture(TargetRenderAsset)` does the same null-then-assign dance with a `TextureAsset` built from the target's texture, then copies it into `retVal`. None of these extra locals does anything; they only add noise.

I'll initialise each local where it is declared and return it directly, dropping `retVal`. The order of calls stays the same: the node is built first, then its unmanaged pointer is fetched, then its texture is set. The comment about the texture being captured at call time stays, since that behaviour doesn't change. I'm keeping `asset` as a named local rather than returning the `new` expression inline, which keeps the edit small. No callers change. Existing tests should show that both methods still return a non-null object whose texture matches the target's texture at the time of the call.